The presentation framework types are being renamed from the Torlafen prefix to Alfa across the codebase. The content area show/hide page sub-view still derives from and refers to the old Torlafen types. It needs to use the renamed types, so the project builds consistently and keeps behaving exactly as before.

This sub-view derives from TorlafenPresentationObjectSubView and takes a TorlafenView in its internal constructor. Its OnAfterSubmitView override accepts a TorlafenPresentationManager. It reads the main object from View.Globals under GlobalVarsObjectKey and casts it to TorlafenPresentationObject. The sibling sub-views, such as DataSetCustomizeColumnsSubView, DataWorkbenchViewFilterSubView and the ContentAreaShowHidePageSubView in PrideRen.SubViews.PresObjButtonOpSubviews, are moving to AlfaPresentationObjectSubView, AlfaView, AlfaPresentationManager and AlfaPresentationObject. If this file is left on the old names, it will probably stop compiling once the old types are gone. The override signature also has to match the renamed base method, or the override will not bind.

I am only renaming the types: the base class, the constructor parameter, the override's manager parameter and the cast. The logic stays the same. The combo box check on e.ButtonId, the presentation helper and the disposal all keep their current behaviour. Any using directive that imports the old core namespace probably needs the same rename, but I still need to check this file's imports. There is nothing new for a test to check. Building the project and running the existing submit-path tests for this sub-view should show that the rename changes nothing.